When I edit an amount in the items grid and then click a button such as the "all 99" one, the button's new value is overwritten by the amount I had typed. The button's value should stick, while an amount that had to be clamped should still be corrected.

Today the cell-validation handler limits the typed number (capping it at 999999999, for example) and writes it back into the editing control through boundCell.Text. Then, always, it queues dgv.BeginInvoke to set dgc.Value to that number once the current message is finished. That queued set is there for Mono, which commits the text as typed after this event. The trouble is that it runs unconditionally. When a button takes the focus from the cell, validation fires, and the button's click handler probably assigns new values before the queued delegate runs. The delegate then restores the old typed amount over the button's result.

I only need the deferred set when the check actually changed the number. So I compare boundCell.Text with CStr(tempItems) before writing it back, and queue the BeginInvoke only when they differ. An unchanged number is left alone. The comparison has to come before the write-back, or it would always match. Clamped input still gets re-applied for Mono. The form test should move the current cell into the amount column, focus ButtonAll99_2, click it, and pump messages with Application.DoEvents. Then it checks that the row ends up at 99 rather than the typed value.